A detailed scan across a range where many addresses are silent on SNMP can fail to find a printer that only answers WSD, on a PC with few cores. Each silent SNMP probe holds a worker for its full timeout, and the WSD/IPP fallback needs those workers too. Such printers should be found however wide the range is.

QueryAsync wraps the blocking _snmpDeviceClient.Query in Task.Run, so every probe takes a thread-pool worker. A silent address keeps that worker until the timeout runs out. With a wide range and a small pool, most workers end up waiting on dead SNMP addresses. The WSD/IPP fallback's waits complete on the same pool, so the pool stalls and the WSD printer is not reported. I could raise the pool's minimum threads, but that is a process-wide knob. I could make the SNMP client async, but that is a bigger rewrite. The simplest fix is Task.Factory.StartNew with TaskCreationOptions.LongRunning and TaskScheduler.Default. That gives each probe a thread of its own outside the pool. The cancellation token is still passed, so a probe that has not started yet is skipped on cancel.

The test caps the pool at eight workers, and the minimum at the processor count, then scans ten addresses, all of them silent on SNMP. It must find the WSD printer at 127.0.0.72 without the pool stalling. It runs in its own non-parallel collection so the cap does not affect other tests.